When buying an extra breeding-farm space, the coin check uses a fixed 15 coins. The confirmation box, though, shows the price from the configured born-space cost. If that cost changes, the check and the displayed price no longer match. The check should use the same configured price.

In MainScrF, once the add-born-space box confirms (result code 9, not 1), the code compares PubF.gCoin to a literal 15. Below that, it shows "User_NoCoin" with the current coin count; otherwise the purchase goes ahead. The box itself reads its price from PubF.gRanchAddBornSpaceCoin, so a hardcoded 15 can disagree with the price the player saw. Players could be blocked below the real price, or let through to a request the server then refuses. I will compare against PubF.gRanchAddBornSpaceCoin and reword the comment so it no longer cites 15.

RanchF has the same literal check and needs the same fix, so both screens stay consistent. The comparison stays strict less-than, so holding exactly the price is enough. The server reply for B16 still handles an "E" 1 shortage as a fallback. A test should set the price to a value other than 15 and check both sides of the boundary: one coin short shows User_NoCoin, and the exact amount proceeds.